When a parcel's package type has no matching surcharge entry in the master data, payment fails. This happens with custom sizes typed on the PVS screen (PKGCUSTOM). The price-group detail cannot be built, and the payment ends in the error handler. Such parcels should go through payment, carrying their own package type, so counter staff can take payment for custom-sized boxes.

Right now, when building each PackageDetailBasePriceGroup, the code looks up Master.oMasterData.RateSurcharge by shipmentGroup.DimPackageID and reads package.packageType straight off the result. The comment above the lookup says this outright: every DimPackageID needs a RateSurcharge entry, or package is null and payment stops in the catch. A custom size typed on the PVS screen, probably PKGCUSTOM, has no such entry, so the null dereference throws. The later block that adds discount/surcharge details does the same with package.packageType. Both places need the fix.

I'll keep the lookup and fall back to the parcel's own DimPackageID when it comes back empty. That way standard boxes keep the type from master data, and custom ones send theirs as is. I won't add a fake RateSurcharge row for the custom type, since that would make up rates. In the second block the fallback is rowConNoPackig.First().DimPackageID, to match the packageNo taken there. I should check whether anything else in those blocks reads package without a null check. A test should pin down that a PKGCUSTOM parcel yields a detail whose packageType is PKGCUSTOM and raises no exception, and that a standard type still carries the RateSurcharge value.